This file still uses named-argument syntax in a few calls, such as passing `enable:` when turning the area eraser off and on around the magnifier, and `isSheetPropertyChange:` when closing pages during sheet-property updates. Our build setup needs to accept the file without that syntax. The file should compile there, and the magnifier and sheet-property features must behave exactly as they do today: the eraser is disabled while the magnifier shows and re-enabled when it hides, and pages are closed as sheet-property changes while sheets are updated.

The file passes booleans by parameter name in eight places. When the magnifier is shown, it calls `drawingCanvas.SetIsAreaEraserEnabled(enable: false)`. When the magnifier is hidden, it calls the same method with `enable: true`. In every loop that walks `selectedSheets`, and in the resize path that walks page ids, it calls `objectCanvas.ClosePage(isSheetPropertyChange: true)` before setting `currentPageId` and calling `OpenPage`. The named form is the only thing in these lines that our build setup probably rejects. The calls themselves are correct.

The fix is to pass the same literal values positionally. This keeps the call targets and the values unchanged, so the magnifier and sheet-property flows keep their behaviour. Another option is to change the language or toolchain settings so that named arguments are accepted. That is a project-wide decision, though, and it is out of scope here. Wrapping the calls in helper methods would only add indirection to fix a syntax issue.

The one real risk is binding. A named argument can target any parameter, but a positional one binds to the first. Before I switch, I need to confirm in the signatures of `SetIsAreaEraserEnabled` and `ClosePage` that `enable` and `isSheetPropertyChange` are the first parameters. If `ClosePage` has an earlier optional parameter, `true` would silently land on the wrong one. I also need to check for overloads, for example a `ClosePage` that takes a different first argument, because resolution could then pick a different method. If either check fails, positional passing needs the preceding arguments spelled out. Passing bare `true` and `false` also loses some readability at the call site, but the nearby comment on the magnifier already explains why the eraser is toggled.

I should also search the rest of the file for any other named-argument calls that the build would reject, since each one needs the same treatment. The callee signatures themselves do not change, so the classes that define those methods need no edits.

For verification, a test should show that opening the magnifier disables the area eraser and closing it re-enables it. It should also show that applying a background image, a white-board setting or a background colour across several selected sheets still closes each page with the sheet-property flag set before reopening it. The resize path should close and reopen each page twice and then reset the canvas size, as before. A plain build under the target setup confirms that the syntax problem is gone.